On weekdays that are Chol Hamoed, public fasts, Hoshana Rabba or certain days of Hanukkah, the Torah-reading lookup often returns no special reading or the wrong one. The holiday names it compares against do not match the names the date code actually produces. For example, 19 Tishrei 5785 should give the fifth Sukkot day's Numbers 29:26 in Israel and the fourth day's 29:23 abroad. Also, weekdays between Yom Kippur and Sukkot should read Vezot HaBeracha. Every affected day should yield its correct reading, in Israel and abroad.

The reading lookup switches on the holiday label in `Hag` with a Select Case, and each Case sets `ParashaName` and `Num_Shabbat`. A label that matches no Case is simply missed and falls through. Many current labels are plausible Hebrew but not the exact strings the holiday naming produces. The postponed Ninth of Av and 17 Tammuz are spelled with "(נדחה)" in parentheses, and the Tevet fast is "צום עשרה בטבת", not "צום העשירי". Hoshana Rabba is spelled "הושענא רבה". The Hanukkah Rosh Chodesh days write out "ראש חודש" instead of the abbreviation. Chol Hamoed comes through as per-day names such as "ג׳ דחוה״מ סוכות", not a generic "חוה״מ סוכות". None of those days reach their branch today.

I want to fix this by matching the labels to what is really produced, not by rewriting the branches. I'll add several labels to one Case where needed, for instance all five Chol Hamoed day names for Sukkot and for Pesach. The Sukkot branch already picks the reading from `MyHebDate.Day`. The Pesach branch already adjusts by the weekday letter of 15 Nissan. So per-day labels only need to get us into those branches, and the logic inside stays as it is. I could strip prefixes or normalise the strings instead, but that would hide mismatches rather than state them. For Hoshana Rabba only the label changes. `ParashaName` stays "הושענא רבא", because that is probably the key the reading rows are stored under.

For the seventh day of Hanukkah I'll accept both "ז׳ דחנוכה ראש חודש" and plain "ז׳ דחנוכה". Whether the seventh day is Rosh Chodesh depends on the length of Kislev, and the branch already handles both cases by checking `MyHebDate.Day = 1`. "צום גדליה נדחה" keeps its spelling without parentheses. I still need to check that it matches what the naming code emits, since the other postponed fasts use parentheses.

The second problem is Vezot HaBeracha. The loop moves to `BracheSunday`, converts it with `NJDTHD`, and tests `Hm = 1 And Hd >= 12 And Hd < 15`. That tests the following week's date, not the day being asked about. A weekday such as 12 Tishrei is therefore not reliably caught. The days between Yom Kippur and Sukkot are a property of the requested date. So the test should use `MyHebDate.Month` and `MyHebDate.Day`, and start at 11, the day right after Yom Kippur, up to before 15. Once it is tied to the requested date, the check gives the same result on both loop passes, so it can only end the loop on the first one. `Hy`, `Hm` and `Hd` are still computed each pass, and I'll leave them, since the rest of the loop probably uses them.

The test should call `Keriah_Pereq_Pasuq` and compare the first row's book, chapter and verse text. On Monday 21 October 2024 (19 Tishrei 5785), Israel should start at במדבר כט כו and abroad at במדבר כט כג. This pins both the Chol Hamoed label and the `Chool` handling. Monday 14 October 2024 (12 Tishrei) should start Vezot HaBeracha at דברים לג א. Friday 10 January 2025 (10 Tevet) should give the fast's שמות לב יא. Together these cover a Chol Hamoed label, the post-Yom Kippur window and a renamed fast.